When a route's lightning hits the player's fighters, a partner who is already knocked out gets knocked out a second time. The knock-out event fires again and the hit counts as a defeat. That can set off the knock-out handling twice. A fighter who is already unconscious should take such a hit without being defeated or knocked out again.

Lightning from a route strikes every one of the player's fighters, and that includes partners who are already unconscious. Right now, probably, TakeDamage on a Fighter whose Unconscious is already true still goes through the defeat path. It reports defeated and raises OnSolbevioKnockedOut again. Anything listening, such as the knock-out screen or the wiped-out-team check, would then react twice. I think the right fix is in the fighter's damage handling: a hit on an unconscious fighter should not count as a new defeat. Filtering unconscious fighters out at every place that deals area damage would leave other callers exposed, so I'd rather not do that.

The test should copy the real flow. Start the game, put a Splashkin partner against a wild Zapling, and wait until the partner is unconscious. Then subscribe a counter to OnSolbevioKnockedOut and deal a Thunder hit. It should assert that l_defeated is false and that the counter stays at zero. Subscribing only after the first knock-out keeps that first, legitimate event from being counted.